Printer-type checks compare the configured PrinterType against hand-typed strings like "TERMINAL" in several places, along with other magic strings for claim kinds and retry answers. A typo in any copy silently changes behaviour. These values should come from one shared definition per concept, with no change in behaviour.

IsPrintingOnTerminalSetInConfig returns whether _config.PrinterType equals the literal "TERMINAL". It is a plain, case-sensitive string compare, so "terminal" does not count. The receipt printer in the Printing namespace does the same thing with its own literal "POS". Nothing ties these spellings together, so they can drift. I'll compare against TransactionPrinter.TERMINAL and add a using for Mivolin.Integ.Domain.Printing so this class can see it. I prefer a shared constant on the printing type over a private constant here, because the printer class needs the same values and should own them.

The constant must hold exactly "TERMINAL". If it does, the method behaves the same, including case sensitivity, and the existing comment stays true. The same cleanup covers the claim-kind strings in EasyclaimTransactionRequest and the retry answers in RetryQuestion. A test should pin that "TERMINAL" gives true, while "terminal", "POS" and an empty value give false.